The course-generation code builds with avoidable compiler warnings and reads more noisily than it should. There is a loop that assigns a variable to itself, a stray empty statement after a return, and several casts that do nothing, such as wrapping literal zeros and already-typed values in double casts, or casting a time difference to the type it already has. I want this tidied so the build output is clean and the interpolation and valley/peak logic are easier to read. Behaviour, including the generated track points, times and elevations, must stay exactly the same.

This is a readability and warnings pass, not a behaviour change. In `CreateValleys` and the matching routine further down, `ii` is set up before the loop and then the loop starts with `ii = ii`. That self-assignment is what the compiler flags, and it does nothing. An empty initializer says the same thing: carry on from where `ii` already is. A value-changing refactor such as hoisting the index into the loop header would be riskier, because `ii` is computed beforehand and read again as `track[ii].AltitudeMeters` before the loop.

The redundant casts are harmless but distracting. In the time-rebasing loop, `segments[0].time - segments[ii].time` presumably already yields a `TimeSpan` if `time` is a `DateTime`, so the explicit cast adds nothing. In the interpolation block, `Geom.Interpolate` takes doubles. The literal `0` promotes implicitly. `range` and `iptDistance` are probably already doubles, and the tick difference is a `long`, which converts implicitly to double. So dropping `(double)0` and `(double)range` changes neither the overload chosen nor the numeric result. I keep the casts on `pointPrev.lat`, `lon` and `ele` and on the results. Those are decimals, and decimal-to-double needs an explicit conversion both ways. Removing them would not compile.

Before dropping the cast on `range`, I should confirm its declared type. If it is a decimal or some other type without an implicit conversion, the build will tell me. If it is an int or a long, the implicit promotion gives the same value as the explicit cast. I also need to check that `Geom.Interpolate` has only a double overload. If there were, say, an int overload, bare `0` arguments could change which overload is bound. The doubled semicolon after `return -1` is a plain empty statement and goes.

Nothing else has to change. A test, if one is added, should fix the output of interpolation and timestamp rebasing for a small known track. It should check the lat, lon, elevation and time of the inserted points and the rebased segment times. It should also check that valley and peak detection start at the first point with altitude and report the same course points as before.